Importing products throws a NullReferenceException when no article-code mapping is configured, so the import stops. Also, suppliers added in the supplier dialog during import never reach the caller, so the rest of the import cannot use them. Both should work.

In ProductImporter, the code-generation branch runs when mappingCodArt Is Nothing OrElse mappingCodArt.da Is Nothing. Inside that branch it reads mappingCodArt.autoGenerate directly. When there is no mapping at all, that read dereferences Nothing. I am keeping the outer condition and guarding the inner one with IsNot Nothing AndAlso. This is the smallest change, and it leaves the behaviour unchanged when a mapping exists with da unset. I could split the two cases into separate branches, but that would repeat the auto-generation block, which builds the key with codiceCVArt and looks it up in codArtCounter.

In the supplier dialog helper, the code copies frmN.errorMessage into message but drops frmN.added. I will assign it to addedFornitori before Return, inside the Try, so the value is read before the Finally block runs, which probably disposes the form. Callers that read addedFornitori still need a look.

Tests should cover three cases. An import with no mapping must not throw. A mapping with autoGenerate set must still produce counter-based codes. After the dialog closes, the added suppliers must be returned.